The net-list serialization code for this node is hard to read because its working strings have meaningless names like str1 and str2. In SerializeNetList, one is the net-list key and the other is the accumulated value, and the per-room helper builds up a room's values in a variable that is also called str1. Anyone checking the output format has to keep this mapping in their head. The variables should have names that say what they hold, matching the other node serializers. The generated net-list text must not change in any way.

SerializeNetList takes the key from GetNetListKey and the node name from GetNetListNodeName. It appends the output count in braces. It then appends four colon-separated braced groups, one for each room, using SerializeNetListForRoom for rooms 1 through 4. Last comes a braced group holding the three combine flags: combine1_2, combine2_3 and combine3_4. The method returns key, "=", and then the built-up value. SerializeNetListForRoom joins four properties with commas: local input, local select, global input and global select, each with the room number appended to its property prefix.

Nothing is broken in behaviour. The problem is that the name "str1" means the key in one method and a room's value list in the other, while "str2" is the whole right-hand side. Anyone comparing these against the deserializer or the device format has to work out the roles again each time. I am renaming them to key, value and roomValues. A compressor-style node serializer goes through the same rename in this batch, so the two will read the same way.

I could also rewrite the concatenations with a StringBuilder or string.Join, or fold the four room calls into a loop over room numbers. I am deliberately not doing that. The goal is readability with zero risk to the output. A restructure would mix a behavioural change into a naming change and make review harder. The order of the segments, the separators and the missing trailing comma after the last entry in each group all need to stay exactly as they are. Keeping the statements in place, one for one, makes that easy to confirm.

Edge cases are the same as before, because only identifiers change. In C#, "value" is only a contextual keyword inside set, init, add and remove accessors, so using it as a local name in an ordinary method compiles fine. I should still check that nothing else in these methods' scope already uses the name key, value or roomValues, to avoid a clash. These are locals, so no callers or overrides are affected. DeserializeNetListForRoom and the deserializer probably use their own names. I will leave them alone unless they show the same problem, in which case that is a separate cleanup.

A test should fix the exact string SerializeNetList returns for a known property collection. It should cover the output count, all four room groups in order with comma-separated values, and the combine group with no trailing comma, all after "key=". Comparing that string before and after the rename is the real guarantee here. The same goes for the compressor-style node's mono, stereo and no-tag cases.